The startup code that reads command-line settings for the interface manager (firmware minimum, branch-id override, device address and serial, Ethernet IP and port, FTDI and serial port settings) looks up every value through positional tuple members such as Item1 and Item2.Key. That reads poorly: nothing says which part is the argument group and which is the key/value pair, and it is easy to mix them up when adding a setting. The lookups should use the meaningful names the startup argument collection gives its parts, with exactly the same behaviour as today, missing settings included.

Each setting in this method is read the same way. I call FirstOrDefault on StartupArgumentHandler.Arguments, match the first tuple element against a group name like "InterfaceManager", "Connection", "Ethernet", "Ftdi" or "Serial", match the second element's Key against the setting name, and take the second element's Value. A null result means "not given", and each block then parses the string with float.Parse, bool.Parse or the TryParse variants and updates LiveConnectionCriteria or the local fields. All of this is written with Item1 and Item2, so a reader has to know the element layout of the collection to follow it.

The handler's elements probably carry names for these parts, Argument for the group and Param for the key/value pair. I will have to check that in the handler before relying on it. If the elements are a named value tuple, Item1 and Item2 still compile, so this is purely about readability. If they are a custom struct with those members, the old access would no longer compile, and the file has to move to the new names anyway. Either way, the fix is the same: replace every Item1 with Argument and every Item2 with Param, and leave the rest of each expression untouched.

I am choosing not to pull the repeated lookup into a helper, even though the code clearly invites it, with about fourteen near-identical FirstOrDefault calls. A helper would be a separate refactor that changes the shape of the method. The goal here is only to make the existing expressions say what they mean, and a mechanical rename keeps that easy to review, since each line differs only in member names.

The one thing I must keep intact is the missing-argument behaviour the comment above the first lookup describes. FirstOrDefault on a value type returns a default instance, whose Param is a default key/value pair with a null Value, so .Param.Value yields null instead of throwing. That only holds while the element type stays a value type. If it were ever a class, FirstOrDefault would return null and every one of these lines would throw a NullReferenceException when a setting is absent. I need to confirm that the handler's element type is still a struct or value tuple before relying on the comment, and keep the comment as it is because it still describes the new names.

Nothing else in the method changes. The Port default of 50000 when parsing fails, the TCP-versus-serial exclusivity where an IP disables FTDI, the FTDI serial number switching on SerialNumberUse, and the speed parsing all stay as they are. Other files that read StartupArgumentHandler.Arguments may still use Item1/Item2. That is harmless with a named tuple, but they probably deserve the same cleanup later, and I should grep for them.

A test should cover both directions of the contract. With arguments supplied, for example Ethernet IP plus Port, Ftdi SerialNr and Serial Name, the criteria should be populated exactly as before. With the collection empty, or holding only unrelated groups, the method must run without exceptions and leave defaults in place. Including a matching key under the wrong group, such as "Speed" under "Ftdi" when reading the serial speed, checks that the Argument comparison still separates groups correctly.